In SaveFile's flag-loading code, the iterator and compiled path used to read each flag's name are called `tmpIt` and `path2`. Beside `pathType`/`itType` and `pathValue`/`itValue`, these names hide what is being read. The code should read clearly without any change in behaviour.

For each flag position, the loader compiles three XPath expressions: the name, the type and the value under /data/flag[n]. It selects each one, advances each iterator once, and builds a Flag from the name text and the type cast to FlagType. The type and value pairs already have descriptive names. The name pair is called `path2` and `tmpIt`, so a reader has to trace the `/name` string to learn what `tmpIt.Current.Value` means. The same kind of cleanup is under way elsewhere, where fields like `tempBool` become `isLeaving`.

I'll rename them to `pathName` and `itName` to match the existing `pathType`/`itType` pattern. I won't restructure into one shared selector, because this is meant to be a rename only. Each use has to change consistently: the Select call, the MoveNext, and the Flag constructor argument. No runtime behaviour changes, so a test only needs to confirm that loading a saved flag still gives the same name, type and value.